The mobile fitter's montage order loader has fallen out of step with the reworked address service. It matches loaded address details against the order's address codes by a key that the address details no longer use for that code. The order's main, billing, builder and project addresses should be filled again from the active address data. The fallback built from the journal for inactive addresses should tag its third contact with the contact type the rest of the address code now uses for e-mail, so the order still shows it as e-mail. Fitters need complete, correctly typed address data on site.

Right now the loader collects the order's address codes and fetches details through `_adresseService.LoadAdressenDetailsAsync`. It then fills `Adresse`, `RechnungAdresse`, `BauherrAdresse` and `ProjektAdresse`, each only when the matching `...AdresseKuerzel` is non-empty. It does so by taking the first loaded detail whose `Kuerzel` equals that code. If `Adresse` or `RechnungAdresse` is still null afterwards, it looks up a journal record and builds a `DtoAdresseDetails` by hand. That object carries name, street, place and three main contacts typed as telephone, mobile and mail.

The problem comes from the address rework. The new address code keys everything on `AdrNrGes`. `TextRechercheService` filters `AdrAdressen` by `a.AdrNrGes == adressKuerzel`, and the database address search sorts and identifies results by `AdrNrGes`. The detail DTO probably now exposes the code under that same name, so comparing against `Kuerzel` no longer lines up. I'll confirm that on `DtoAdresseDetails` itself. The contact-type enum member the fallback uses for e-mail also needs checking against its current definition. I expect it to be `EMail`, and the fallback has to use whatever the enum now calls it.

I'm keeping the fix narrow. Each comparison switches to `adresse.AdrNrGes == montageAuftrag.<...>AdresseKuerzel`, and in the journal fallback `Kontaktart.Mail` becomes `Kontaktart.EMail`. The order's own properties keep their `...Kuerzel` names. They are the order's field names and still hold the address code, so renaming them would spread the change into the order DTO and its mapping for no gain. I could add a lookup dictionary keyed by code instead of four `FirstOrDefault` scans. But the list holds at most four entries and a dictionary would throw on duplicate keys, so I'm leaving the scan pattern alone.

Edge cases stay as they are. An empty code still leaves the property untouched. A code whose address doesn't come back from the service, for example an inactive one, still leaves a null behind. That null still triggers the journal fallback for `Adresse` and `RechnungAdresse` only. `BauherrAdresse` and `ProjektAdresse` have no fallback today, and the `!` suppression on `FirstOrDefault` means those two can silently stay null. That behaviour is unchanged. The fallback billing address gets no contacts at all, which is also unchanged.

I also need to check whether the code list passed to `LoadAdressenDetailsAsync` is built from the same four order fields. If the service filters by `AdrNrGes` on its side, the returned keys should match the order codes one for one. Any other caller of the old `Kuerzel` property or of `Kontaktart.Mail` will need the same treatment. The compiler should flag those once the rework lands.

A test should set up an order with all four codes set, distinct from one another. The stubbed address service should return details carrying those values in `AdrNrGes`, and the test asserts each property gets the right object, not just a non-null one. A second case returns no detail for the main address and provides a journal record. It checks that the built `Adresse` has its third contact typed as `Kontaktart.EMail` with the journal's `Kontakt3`, and that the first two are telephone and mobile. A third case leaves one code empty and asserts that property is not overwritten.